The squad chat tests and the general chat tests each carry an identical private copy of the code that logs another player's client into a room and steps frames while pumping client events. The two copies can drift apart. Both test classes should share one definition, with the same behaviour as today.

Today SquadTests has its own Player method. It creates an Sfs2X.SmartFox client and sends a LoginRequest on CONNECTION. On LOGIN it sends a JoinRoomRequest for "squad_" + SquadId. It records PUBLIC_MESSAGE text into the heard list, connects to localhost in the test's zone and adds the client to the clients list. Its StepUntil wraps TestHost.StepUntil so every client runs ProcessEvents each frame. ChatTests has the same code, word for word, except that its room is hard-coded as "squad_7".

The only real difference is the room name, so I'm moving the body into a static helper class. It takes the clients list, the zone, the player name, the room and the heard list. StepUntil moves into the same class. Passing the clients list in keeps each test in charge of disconnecting its own clients in Dispose. Each test class keeps thin Player and StepUntil wrappers, so the test bodies don't change. SquadTests should still join the room built from SquadId. The existing squad chat tests passing unchanged is the check that nothing moved.